The default Vendus service address is written out as a literal in several places: twice in the settings panel (the initial field value and the fallback when the field is cleared) and once in the API client constructor. If the address changes, every copy must be found and updated. The default should live in one place so that the panel and the client cannot drift apart.

Today the panel fills txtBaseUrl with a hard-coded default address when _settings.BaseUrl is blank. CurrentBaseUrl returns the same literal when the textbox is empty or whitespace. The VendusApiClient constructor repeats the literal as its own fallback. The comment in the panel already promises that the displayed default and the cleared-field fallback match, but nothing enforces it. A typo or a version bump in only one copy would silently split them. I'm putting the value on AppSettings as DefaultBaseUrl, since that is the settings type the panel already uses. It is probably the natural owner in Lorvevex.Config. A private constant in each file would still leave two sources of truth.

The client file needs a using for Lorvevex.Config. Its trailing-slash normalisation stays as it is, so the default can keep its trailing slash. The blank and whitespace checks are unchanged. A test should assert that the panel's fallback, the client's fallback and AppSettings.DefaultBaseUrl are equal, and that an empty or whitespace baseUrl yields that value with a trailing slash.